When a script output isn't a finite number (for example 1 / 0 giving infinity), the panel's snapshot can't be serialized, so every snapshot fails and the panel stops updating. Such an output should appear as its name, like "Infinity", and the panel should keep working.

Right now Publish serializes Snapshot() with JsonSerializerOptions.Web. System.Text.Json refuses to write double infinity or NaN as plain numbers and throws instead. So one infinite output breaks every later snapshot, not just the one that produced it. I can't filter non-finite values out of the snapshot, because the user needs to see them. The cleanest fix is a static options instance built from the Web defaults that adds AllowNamedFloatingPointLiterals. I keep AllowReadingFromString so the Web number handling stays the same otherwise. Publish then uses that instance. Other places that serialize the snapshot, such as the one the test helpers read, probably need the same options, and I still need to check them.

The test sets Size to 1e308 so an output overflows. It asserts that port 7 comes back as the string "Infinity". It then sets Size to 1.5 and asserts that the same port reads 7.0 again. That second check proves the panel recovers after a non-finite output.